Starting a match in the Div 2 group tournament or the Div 1 two-group tournament does not set up that tournament's opponent. Those two tournament keys have no branch where the next opponent is chosen. Both should dispatch the same way the other group tournaments do, so a season can run without special setup.

matchResultFixing switches on the current tournament key. For each key it adds the matching generator component, calls StartGen, reads curr_team into opp_team, and sets captonVal to "n". "Div2grouptour" and "Div1grouptour2tm" have no case, even though grouptour_div2 and grouptour2tm_div1 exist. The tests got around this by passing a startGen hook and using the component names as keys. I'm adding the two cases with the same pattern as the neighbouring ones, before "under19div2" and after "under19div1". Renaming the keys elsewhere is not an option, because these are the strings the tournament is stored under. Other places that switch on these keys probably need a look.

The tests should call Season for "Div2grouptour" and "Div1grouptour2tm" with no startGen. The Div 2 run should show six matches ending in semifinal, final and winner. The two-group run should show final1 and then winner.